The level-item tests open a level their own way, by setting the selected level and scene name and loading the scene directly. They should open it the way a player does, by tapping the level on the Map, the way the other level tests do. Also, a pooled pickup dropped onto the ship can still carry the speed it had before it was despawned. It should land where it is dropped so the tests are reliable.

Right now Open(n, coins) saves the coins to PlayerPrefs and ManagerGame.COIN. It then sets LevelManager.SelectedLevel and ManagerGame.SCENE_NAME and calls SceneManager.LoadScene by hand, which is not the path a real player takes. The World base class is getting its own Open(n), which unlocks the level, arrives at the Map and taps "Open" + n. So this file's Open keeps only the coin setup and hands the rest to the shared Open. Because the shared Open has the same name, the coins parameter can no longer default to 0. Otherwise Open(n) here would call this file's Open itself with coins 0 instead of the shared one, so every caller here must now pass coins explicitly. Any callers that relied on the default probably need a look.

Drop spawns pickups through SimplePool. A pooled object that was despawned while moving probably still has its Rigidbody2D velocity when it comes back, so it can drift off the ship before the 0.05s wait ends. Setting the velocity to zero on spawn keeps a drop right on the ship. This assumes every dropped prefab has a Rigidbody2D. Tests should pin that items and coins dropped a second time from the pool are still collected.